FileItemOperation has many alias members that share values with Modified, Added and Removed. Some of them are misleading, such as None meaning Modified and Replaced meaning Removed. Callers mix these names, which makes the version-control mappings hard to read. The enum should expose only its three real operations, and every caller should use those names.

The enum keeps its stored values, Added = 1 and Removed = 2 plus Modified, but it also has a dozen aliases. Each alias has a Description copied from its target. Some names say the opposite of what they mean: None maps to Modified, and Replaced maps to Removed. Different providers pick different aliases. One uses Modification/Addition/Deletion, another Modify/Add/Delete, another New/Replaced/Deleted, and the TFS mapping uses Updated/Deleted. The result is that equality checks like ChangeType == FileItemOperation.Addition look like separate cases when they are not. I'm deleting the aliases rather than marking them obsolete, because they are the source of the confusion.

Since every alias shares its underlying value, rewriting callers to Modified, Added or Removed changes no behaviour. That covers the operation-merge helper, the icon converter switch and the provider parsers. The sibling enums with similar alias blocks get the same cleanup. Anything still using an old name fails to compile, so the build itself finds the remaining callers. A test should check that each provider's action codes still map to the same three values, and that the merge helper still turns Added followed by Modified into Added.